The MonoBehaviour scripts are full of redundant `this.` and `base.gameObject` qualifiers. This makes simple animation scripts like MoveFromRightThenAnnimate noisy and unlike ordinary Unity style. They should be written in plain idiomatic form with no change in behaviour, so they read consistently and are easier to maintain.

In Start, MoveFromRightThenAnnimate stores the object's position in StartPosition. It then moves the object to x 15 and z 0, keeping its y. Next it tweens back to the stored x and y over 0.7 seconds with linear easing, calling ScalingObject when done. Every member access is written as `this.StartPosition` or `base.gameObject`, and `base.gameObject` is also passed as the oncompletetarget. No local variable or parameter in these methods shadows those names, so the qualifiers add nothing. Dropping them resolves to the same inherited `gameObject` and the same field.

I only strip the qualifiers and leave every value alone: the 15f, the 0.7f time, the easing and the callback names. That way the iTween hashes stay identical. Sibling scripts get the same treatment, for example DropDownThenAnnimate, DragWrench and DragStethoscope2, along with unused `using System;` lines where present. There is no logic to test. A quick play-through that confirms the slide-in and the scale pulse still happen is enough.